The Viewer plugin business layer no longer compiles against the current shared APIs. In the user service, the date-time format lookup now takes a differently named parameter. The workflow privilege option enum is now defined under the admin models instead of being nested in the privilege business class. Callers in this class still use the old names and have to be brought in line so the plugin builds again. Behaviour should stay the same.

In the submission listing, this class calls GetUserDateTimeFormat on _apiUserService with named arguments, passing registryKey: null. The service's parameter is now called key, so the named argument no longer binds and the call fails to compile. The fix is to pass key: null instead. Keeping the call named, rather than switching to positional arguments, keeps it readable and keeps the explicit null. IsHaveWorkflowPrivilege compares _privBusiness.GetReviewAndEditWorkflow() against UserPrivilegeBusiness.WorkflowPrivilegeOption.None. The return type is now the ReviewAndEditWorkflow enum under Models.Admin, so I compare against Models.Admin.ReviewAndEditWorkflow.None. Another business file brings the same enum in through a using alias, but here I qualify it directly because it is used only once.

I also add a using alias, EmailUtilities, pointing at the plugin's SendEmailHelper. This is probably in preparation for email-related calls in this class; I should confirm whether anything here uses it yet. Other files are being adjusted alongside this one, for example the controller's file-format alias and the dynamic handling of the Elneren transform result. Those compile independently. There is little runtime behaviour to test here. A check that a user with no review/edit workflow privilege still makes IsHaveWorkflowPrivilege return false, and that submission dates still format with the user's format, would pin the intent down.